Levels whose mission depends on board obstacles or the boss cannot be played properly in the test harness. Jelly, chain men, eggs, thief walls, the thieves themselves and the ninja boss come up as plain sprites with no behaviour, so their counts never move. The game background also carries only the block mission counter, so score, chocolate, boss, thief and chain-man missions have nothing to show progress on. These obstacles need their real behaviour on the board, and every mission kind needs its counter with labels, so that jelly, boss and goal-score missions can be played to a clear and checked.

Right now this scene setup registers the popups and builds the game UI by instantiating the Bg_2 background, which brings only the block mission counter. The obstacle names the board asks for are turned into plain sprite effects elsewhere in this class. So a level that places jelly, a chain man or the ninja gets an object that draws but has no script. Nothing tracks it, and the mission cannot advance.

I will register a board prefab for each obstacle type: Egg, ChainMan, Jelly, ThiefWall, FoundThief and DamagePoint. Each one gets a PackedSprite and its own component. Thieves differ only by category, so I register one per ThiefCategory from ThiefA to ThiefF and set its _category. One catch is that the lambdas run later, when the prefab is loaded. I copy the loop variable into a local before capturing it, so every factory keeps its own type or kind instead of all of them possibly sharing the last one.

The boss needs more wiring. The Ninja prefab sets its category to BossCategory.Ninja and fills the private damagePoints with the six hex directions around it. BaseHold needs its private _ninjaPrefab to point at that prefab so a boss cell can spawn it. I set both through the existing Set helper rather than making the fields public, so game code stays as it is. Registering a BaseHold prefab here means it has to stay consistent with however cells are made now; that still needs a look.

For the counters I find the child objects already named MissionScore, MissionChoco, MissionBoss, MissionThief and MissionChainman under the background. I add the component of the same name, resolved from Background's assembly, and give each label field (_score, _destScore, _count, _bossHP, _remainThief, _remainChainman) a SpriteText on the matching child. Then I assign the counter to Background's field, built as "_m" plus the name without its first letter. A table keeps this in one loop instead of five near-copies. The cost is that a wrong name only fails when the scene is built, not when it compiles.

With the boss live, a second gap shows up. Hits gather damage through TakeSingleDamage and TakeMultiDamage, but it is never applied. In Stage I will apply it once per break, after the impacts, for the boss and for a copy of the multi-base objects list. The tests should play the yellow swap on a small board. With jelly under the matched cells, the level clears and jellyCount reaches 0. With a ninja of threshold 1 whose damage points lie beside the match, the boss mission clears. A goal score should count only on the last move.